The Villain script and its siblings carry casts that do nothing, such as casting the result of Instantiate to UnityEngine.Object and casting a Transform's gameObject to GameObject. They also use placeholder local names like go_0 that say nothing about what they hold. This makes the scripts harder to read and maintain. The wanted outcome is the same behaviour with clearer names and no pointless casts.

In Villain, ShowPopup casts the result of Instantiate to UnityEngine.Object, even though Instantiate already returns that type. ObjectToGameObject casts tt.gameObject to GameObject, which it already is. The end-of-level handler looks up "/Government" into a local called go_0. It then null-checks it and sends OnBlockGUI, OnCancelAllInvokes, OnDestroyAllOpenInstances, Show_End and OnStartOrEndLevel to it. The name go_0 hides what the object is, and the suffix is unclear. The Government script has the same pattern with go_0, goTrans_0, goBase1_0 and upgradeLogic_0, so I'm cleaning those up alongside Villain for consistency.

I'm renaming go_0 to government, since it is the object found at "/Government". I'm dropping the redundant casts and nothing else. The (Transform) cast in ObjectToGameObject has to stay, because obj arrives as a plain Object and the downcast is real. The GetComponent casts in Government are also real downcasts. I'm not renaming the field go in Villain, because other code probably uses it and that needs a look first. None of this should change behaviour: the same messages go to the same object in the same order. A quick play-through of a level end and the popup should behave exactly as before, and the project should compile without warnings from these lines.